Two rough edges in the main window. First, when a dialog such as the remove confirmation is dismissed, keyboard focus does not go back to the downloads list. Arrow keys and Enter then stop acting on the rows, so anyone working from the keyboard has to click back into the list. Second, re-downloading a completed item whose file has gone missing leaves the stale row in place and adds a second row, which is probably saved under a different name. The wanted result is that closing a dialog returns the keyboard to the list, and that a re-download replaces the stale entry with one row holding the file under its original path.

Today the row-action test closes the remove-confirm dialog through CloseModalCommand and then presses Enter, expecting details for the same row. That only proves the command path. Going through the view model skips the real focus behaviour of the window. When a user clicks Cancel, focus probably lands on whatever button is first focusable. I want the test to click the actual Cancel button, found by its content matching vm.T.Cancel, with mouse down and up at its centre. It should then assert that ActiveModal is null, press ArrowDown, press Enter, and expect details for k1. Moving to k1 shows that the list really has the keyboard. If Enter alone were used, a stray focused button could still give the same result. The window change that makes this pass watches ActiveModal turning null and calls DownloadsList.Focus(), the same as a row click would. This is better than giving focus back from each dialog's close handler, because every way of closing a dialog ends up at that one property.

For re-download, the test currently looks for a second row with the same URL, d != row, and only checks its directory and file length. The view model will remove the stale record first, through RemoveDownloadAsync with no file deletion, because the file is already gone. It then adds and confirms the URL into the same folder. So the test should wait until the old row is no longer in Downloads and a completed row with that URL exists. It should use Single to find that row, and assert that its SavePath equals the old row.SavePath with a length of 5000. That checks there is one row and that the original name is kept.

One edge case needs a look. If the add fails after the removal, the stale row is lost. That seems acceptable because the file is gone anyway, but it is worth confirming that GuardAsync reports the error.